The sales item details tests keep their own private copies of the helpers that open the sales summary and highlight a row, and the sales items tests keep near-identical copies of the same two helpers. The details tests also pick rows by position, so they silently depend on the grid's sort order. I want one shared pair of helpers that both test classes use, with rows always picked by sales item name. I also want the add-item test to check that the summary's Comments button reopens the saved comments read-only, because nothing covers that today.

Today SalesItemDetailsTests defines a private OpenSales, which registers a handler for frmReceivablesSummary that runs the action and clicks btnExit, and then clicks Main.btnSales. It also defines a private Highlight that sets dgvData1.CurrentCell to column 1 of the row at a given index. SalesItemsTests has its own private OpenSales that does the same thing, plus a Highlight that finds the row whose column 1 value equals a sales item name. So the same opening logic lives in two places, and the two classes disagree on how a row is chosen.

The positional version is the weaker one. In the edit test "Valve" is added before "Pump", yet the test reads index 0 as Pump and index 1 as Valve. That only holds because of how the summary orders its rows, probably by name, which the test never states. A change to the grid's default sort, or a new item in the setup, would make these tests read the wrong row and fail, or pass against the wrong data. Picking the row by name says what the test means and does not depend on order.

The two helpers belong in the shared Ui module, next to Shown, which both classes already use. I plan to take the by-name Highlight from SalesItemsTests, with its doc comments, and delete the private copies from both classes. I could instead keep an index overload for the details tests, but every call there already knows which item it means: "Pump" in the add, edit and document tests, and "Valve" for the second edit. Keeping two ways to highlight a row is exactly the inconsistency I want to remove. Making the helpers module-level also means any later test of the summary form can use them without copying them again.

Edge cases for the by-name lookup: it uses First, so a name missing from the grid throws instead of quietly selecting some other row. That is the failure I want in a test. If two rows share a name it takes the first one. No current test has duplicate names, but that is worth keeping in mind. The lookup compares CStr of column 1, the same column the old index version used for the current cell, so the selection that drives the detail text boxes should not change.

The other gap is the comments. The add test already checks that s.Comments shows "First call" after the item is highlighted, but it never checks what the summary's btnComments does. I will register a Ui.When handler for frmHistory before clicking btnComments. In it I assert that txtHistory.Text is "First call" and that txtHistory.ReadOnly is true, then click btnOK so the test moves on to the summary's exit. The handler has to be registered before the click, because the form probably opens modally and the click would block otherwise. The text and the read-only flag go into one string-array assertion, matching the style the file already uses.

Beyond moving the helpers, both test classes have to compile against the shared versions. The calls in SalesItemsTests already pass names, so they need no edits. In the details tests every Highlight(s, 0) and Highlight(s, 1) becomes the name-based call. The tests should still show the same behaviour afterwards: the add test's grid contents and detail fields, the edit round-trips, and the document status going from None to Available. The only new behaviour they pin down is that the summary's Comments button shows the saved comment read-only.